The tile factory methods in the Pipes field code (getStraightTile, getLTile, getTTile, getCrossTile) each build a tile, store it in a local typed as the concrete tile class, and then return that local on a separate line. The indentation also mixes tabs and spaces, and getStraightTile has trailing whitespace after its constructor call. This is noise that makes the four factories harder to scan and compare. I want these methods tidied so each plainly returns the tile it builds, with no change to what gets constructed: same sprites, same image keys, same parameters, same rotation handling.

Each of the four factory methods builds a concrete tile: StraightTile, LTile, TTile or CrossTile. It passes Sprite objects drawn from the tileImages dictionary, plus the rotation. The result goes into a local named newTile, and the next line returns it. The local is never read or changed in between, so it only adds a line and a second place where the concrete type is written out. In getStraightTile the constructor call also ends with trailing whitespace followed by a tab-indented return, which shows the tab/space mix in this part of the file.

I could drop the explicit type and use var. That still leaves a temporary with no purpose, so returning the constructor expression directly is simpler. The return type stays Tile, and each concrete tile is presumably a subtype of Tile, since the existing code already returns them that way. Nothing changes for callers.

I need to keep every Sprite argument exactly as it is. That includes the 0.5f versus .9f versus 1.0f values, the frame counts 1, 60 and 18, the 30 in the idle sprites, and the trailing 10 and 6 arguments. getTTile passes two fill sprites, TFill1 and TFill2, and that stays as it is. The continuation lines of the TTile and CrossTile calls are deeply indented to line up with the old constructor call. I'll leave that alignment alone rather than re-indent, to keep the change small. givePowerUpTo and the rest of the file also stay as they are.

Since behaviour doesn't change, no new test is strictly required. A useful check would be that each factory still returns an instance of the right concrete type with the given rotation applied, and that the project still builds without errors.